The publication editor controls no longer build against the current BusLa layer. That layer exposes DatabaseAccess as a class with static members, so importing it as a namespace fails. The old PublicationPageLeftRight enum that checked the left and right page order also fails to resolve. The editor's undo and page-order code needs to compile again, with the left/right page-order check working the same as before.

Right now this file imports Zendavio.Phobo.BusLa.DatabaseAccess with an ordinary using directive, as if it were a namespace. The constructor that builds the left and right ChangePublicationVariantPage objects compares their PpgLeftRight against PublicationPageLeftRight.Left and .Right. It throws an ApplicationException naming both IDs when the order is wrong. The sibling editor files are switching to a static import of DatabaseAccess inside the namespace block, so its nested types and members resolve unqualified. I'll do the same here instead of fully qualifying each use, to stay consistent.

The left/right values probably come from enPageTemplateSuitable now, with LeftPage and RightPage members. Because the comparison casts to Int32, the numeric values of LeftPage and RightPage must equal the old Left and Right. I still need to confirm that, or every valid spread would start to throw. The other files using the old import need the same change. A test should build a spread whose left page really is left and right really is right and expect no exception, then swap them and expect the exception message with both IDs.